Every integration test class that needs a running level copies the same new-game command sequence and the same World/Map helper accessors. Several copies have already drifted: some wait 30 frames after confirming difficulty, others 40. Starting a game and reaching the session world should live in one shared place so every test starts from the same state.

Right now ContextActionTests runs "call MenuViewController.NewGame", "frames 2", "call DifficultyViewController.OnConfirm", "frames 30" in its constructor. It also defines private static World and Map<T> helpers that reach SessionGameMode's EntityWorld through ShaqFuGame.Instance. LevelWorldTests, PowerHookLaserTests, SpecialMoveDanceTests and others repeat the same lines, and LootSlotActivatorTests and SoundZoneTests wait 40 frames instead. That difference is the drift to fix. I'll move a single StartNewGame into GameFixture with the 40-frame wait, so the suites that used 30 now get a little more settle time. World, Map<T> and PlayState go there too, as public statics.

I'm choosing public statics plus "using static Assembly_CSharp.Tests.GameFixture" over a base test class. That way the test bodies keep writing World and Map<T>() unchanged, and the classes still own their fixture instance. Once the private copies are deleted, nothing should be left to clash with the imported names. The constructor becomes game.StartNewGame(). Tests that relied on exactly 30 frames should still pass with the longer wait; it is worth rerunning them to confirm.